Upload screens build their handler address through many different ServiceFactory helpers, such as GetWebStreamingHandlerUri, GetHandlerUri, GetEndPointAddress and GetIsolatedStorageUri. That makes the upload path inconsistent and hard to reason about. Every upload control should get its handler address the same way, including the CDSL upload in this Masters window, so uploads behave uniformly.

In this window there are two branches that show the upload control. One is the general save. The other runs only when Company.Current.NDPID is 25100, 56600, 101500 or 13300. Both call GetImportHistoryPath with Resources.CDSLFilePath and then set uploadControl.WebHandlerUri from ServiceFactory.GetWebStreamingHandlerUri("DocumentUploadHandller.ashx"). Other screens do the same job with their own helpers. The spread of helpers is the problem, not any one call site. I will route both branches through ServiceFactory.GetWebHandlerUri and pass the same handler name. I will not add another per-screen variant. The misspelt "DocumentUploadHandller.ashx" stays as it is, because the server probably registers that exact name. The visibility change, the reset of mUploadKey and the key from Extensions.GenerateUploadFileName stay the same.

Some callers pass a bare name such as "BOtoCompanyUpload" or "Upload" instead of an .ashx file. I still need to check that GetWebHandlerUri resolves both forms to the endpoints those screens reached before. The old helpers may have pointed at different base addresses, a streaming host for example, so I need to confirm the new one lands on the same server. A test should assert that both NDPID branches produce the same WebHandlerUri and that it matches the address used before for this handler.